The reflection helper that the UI tests use to reach a form's private controls and workers has the one-letter name F. Call sites like form.F<Control>("buttonReadNow") don't say what they do, so the tests are hard to read. The helper should have a descriptive name, and every test that uses it should be updated so the suite still builds and runs the same way.

Right now the extension method F<T>(this object o, string name) looks up an instance field by name, public or non-public. If there is no such field, it falls back to a property of that name. It is used all over the test base class and the test classes. There it reaches into FormMain and its dialogs for grids, text boxes, timers, background workers, the tab control and the "msgbox_text" of message boxes. It works, but the name doesn't say that it can return either a field or a property. I want to call it Member<T>, because that name covers both cases and reads naturally at each call site.

The body stays exactly as it is, and only the name changes. There is no behaviour to pin down beyond the existing tests continuing to pass. The renamed helper is an extension method, so every caller has to change in the same step or the test project won't compile. In this file that means the grid lookup in the kept-window test and the bgWorkerLoading checks inside Pump. The other test files that call it need the same rename. I'll search the project for any remaining .F< uses before I'm done.